The test harness can start the trade server and a TradeAPI, but tests have no way to reach the product files over HTTP. Tests need an HTTP endpoint backed by the harness's product store, cleaned up when the harness is disposed. This lets product-download behaviour be tested end to end.

Today the harness exposes Api, creates more clients through NewApi, and on Dispose disconnects Api and disposes Server. It already holds a Store whose Products collection probably backs the trade server. Nothing serves those products over HTTP, so any client code that fetches product files has no endpoint in the tests. I'll expose a lazily started ProductWebService built on Store.Products and started on port 0, so the OS picks a free port and parallel tests don't collide. Tests then read the address from its BaseUrl. Starting it lazily, rather than in the constructor, means the many tests that never touch products don't pay for an extra listener.

Dispose has to release it too, with a null-conditional call, because it may never have been created. The lazy getter isn't thread-safe. I'm assuming a harness is used from a single test thread, which should probably be checked. The ProductWebService class itself still needs writing elsewhere. A test should confirm that a product put in the store can be downloaded from BaseUrl and that disposing the harness stops the listener.